The PMW3310 lift-height panel subscribes to the sensor settings' LiftHeightUpdated event in its constructor, and nothing ever unsubscribes it. Its other subscriptions follow the Initialize/Uninitialize lifecycle. Because of this, an uninitialized panel can still react to lift-height changes and cannot be released. The panel should listen only while it is initialized, the same way its other handlers do.

The constructor configures the w_liftHeight slider and then attaches Event_SensorSettings_LiftHeightUpdated to m_sensorSettings.LiftHeightUpdated. Initialize registers the language-changed handler, ProfileDeviceUpdated and the slider's ModeChange, and Uninitialize detaches exactly those three. The lift-height subscription sits outside that pairing, so it is never removed. If m_sensorSettings outlives this control, the control stays referenced and probably keeps updating UI after it has been torn down.

I could add only the unsubscribe to Uninitialize and leave the subscribe in the constructor. That breaks if Initialize runs again after Uninitialize, because the handler would be gone for good. So I move the subscribe into Initialize and put the matching unsubscribe in Uninitialize, keeping the lifecycle symmetric. One edge case is a lift-height update that arrives between construction and Initialize, which would now be missed. The Initialize path probably needs a check for whether it refreshes the displayed value. A test should cycle Initialize and Uninitialize several times and confirm that an update runs the handler exactly once while initialized and never after Uninitialize.